In the door's saveData method, the local variable holding the door reinforcement type looked up from project data is called `ddss`. The name gives no hint of what it holds, so readers of the switch over product types and of the copy step that follows have to work it out. Please give it a name that says what it is, and update the comment that refers to it. Behaviour must not change at all: same lookups, same null handling, same copy, same save.

Right now saveData declares `ItReinfTypeDoor ddss = null`. It fills it through an out parameter of getDoorReinfType on the SDW, SWW or DBW project data, chosen by the wall's product type. If it ends up non-null, the method copies it into a fresh reinfTypeOpening, and it always calls elem.save at the end. The only problem is readability. `ddss` is opaque, and the comment above the switch, which says other product types leave it null, has to name that same cryptic variable.

I'm renaming it to `doorReinfType`. That matches the method that fills it, getDoorReinfType, and the type ItReinfTypeDoor. It reads clearly next to reinfTypeOpening without clashing with it. The variable is local, so the rename touches the declaration, the three out arguments, the null check, the copyFrom argument and the comment. Nothing outside the method can refer to it, so no other code needs to change. I'm deliberately leaving everything else alone. That includes the null-by-default behaviour for product types the switch doesn't cover, the choice of wall.Width versus the opening width for the two lookups, and saving even when no type is found. This is a pure rename.

I need to make sure no occurrence is missed. If one were left behind, the code wouldn't compile, so the compiler catches that. There's no new behaviour to test. Any existing coverage of saveData should still pass unchanged: a door on an SDW, SWW or DBW wall whose lookup finds a type gets a copied, non-shared reinfTypeOpening, and any other product type keeps its previous reinfTypeOpening.